The vehicle and prop controllers (helicopter, plane, ship and the box controller) have no tests that drive them through the physics manager, so regressions in their behaviour go unnoticed. One is already there: a box controller asked to stay upright does not straighten a tilted crate. Its correction is applied about the wrong axes and pushes the crate into a different tilt. The upright hold should actually level the object. Each of these controllers should be covered by a test that checks its basic promised behaviour, so it stays correct from now on.

In the box controller's upright-holding branch, the PID produces a correction vector vResult from the current tilt. If its squared length is above 0.01, it is applied as a world angular impulse. The impulse is built as (vResult.Z, 0, -vResult.X). The comment says swapping and negating maps the PID output onto the axes that reduce tilt. From the surrounding code, though, the PID is fed the pitch and roll angles directly, so its X output already belongs to rotation about X and its Z output to rotation about Z. Swapping them means a roll error about Z produces a turn about X, and the reverse. A crate tilted only about Z then gets pitched instead of being levelled, and it probably never settles.

I could keep the swap and fix only the sign. But the swap itself is the mistake: nothing between the angle input and the impulse changes frames. The other option is to rewrite the PID input to match the old mapping, which spreads the confusion further. The cleanest fix is to apply the output on the axis it was computed for, as (vResult.X, 0, vResult.Z), and rewrite the comment to say that. The Y component stays zero, so yaw is still left alone, and the 0.01 dead zone that stops jitter near upright stays as it is.

To pin this down I want a test that starts a 3×3×3 dynamic crate rotated 0.4 rad about Z and attaches a BoxController with the hold enabled. After 60 steps the Z Euler angle should be under 0.1 in magnitude. The same test can cover the other two features of the controller. A single SetVelocity of (0,0,3) should show up as a Z velocity of about 3 after one step. With Standing and FollowEnable on and FollowTo at x=5, the crate should end up near x=5 after 120 steps.

While I'm in the tests, the other vehicle controllers need the same kind of coverage. For the helicopter, I subclass HelicopterMovements so the test can set the protected throttle and turn fields. Full throttle should lift it above its start height. With the chain dropped, the last link should hang five to eight units below the body. A turn input should then build a yaw above 0.2 rad. I assign HelicopterParams twice and check that the chain is the object with id 0. That probably confirms a second assignment does not create a second chain, though I should check how the chain is created to be sure.

For the plane, I use a PlaneMoveSensor subclass whose Update does nothing, so only Goto steers it. Heading to (200,60,0), the plane should gain X faster than it drifts in Z, and it should climb. For the ship, the hull asset needs a floor so the floor lookup returns that exact instance. After SetPoints, the ship should move out along positive X and Z. Setting Breaking should then drop its speed below 80% of what it had.

The thresholds are deliberately loose: ranges and inequalities instead of exact positions. That way the tests check direction and rough size without being fragile to the step size or to damping tweaks.